The event accessors and the config-comparison method in this driver class are hard to read. The hand-written add/remove loops for the PropertyChanging and PropertyChanged events use meaningless local names like handler2 and handler3, and they are named differently between add and remove. hasChangeConfig copies each index into a shared object local before comparing, with a comment claiming the boxing is needed to compare values. I want this code to read clearly and the misleading comment gone, with no change in behaviour: subscription stays safe across threads and the config check gives the same answers.

The add and remove accessors for propertyChanging and propertyChanged already follow the usual lock-free pattern. Each reads the field, combines or removes the new delegate into a new list, then tries Interlocked.CompareExchange against the value it read, and loops until the swap lands. The logic is right. What makes it hard to follow is the naming. handler holds the value returned by CompareExchange, handler2 the snapshot, and handler3 the new list. In the remove accessors the snapshot source gets a local named after the field itself, propertyChanging or propertyChanged, which shadows the field name and forces the reader to watch for "this.". The loop condition is also written with its operands in a different order in the add accessors than in the remove accessors.

I'm renaming the locals to match their roles. previous is the value this pass expects to replace, updated is the combined or reduced list, and current is whatever the field held when CompareExchange ran. With those names the condition reads as "retry while the field was not what we expected", which is the whole point of the loop. I'm keeping the existing order of each comparison, and since != is symmetric the order doesn't matter anyway. I'm keeping the explanatory comment in the PropertyChanging add accessor, because the names now line up with what it describes. I considered swapping these accessors for plain field-like events, which the compiler already makes thread-safe. That would change the class's shape more than a readability pass should, so I'm leaving the explicit accessors in place.

hasChangeConfig builds a DriverSiemensURI from tag.Comm.ValueString. It returns true if Address differs, then checks DataTypeIndex and SimulationTypeIndex by assigning each to an object local and calling Equals on it. The comment says boxing is what makes Equals compare values. That is misleading, because the index values are probably ints, and calling Equals on the value directly already compares by value. The object local adds an allocation per comparison and suggests a subtlety that doesn't exist. I'm calling Equals straight on commURI.DataTypeIndex and commURI.SimulationTypeIndex and dropping both the local and the comment.

One edge case needs a check. If DataTypeIndex or SimulationTypeIndex on this class were a different type from the URI's property, the direct call might bind to a different Equals overload than the boxed one did. The boxed form always called the overridden Equals(object), which is strict about type. A direct call on an int can pick Equals(int) and implicitly convert a smaller numeric argument, so a mismatched pair could compare equal where it previously did not. I should confirm both sides have the same declared type. If they do, the result is identical. The Address comparison and the order of the early returns stay as they are.

Nothing outside these members should need to change. The renames are all locals, and the public event signatures and the hasChangeConfig signature are untouched.

A test should pin down that subscribing two handlers to PropertyChanged and PropertyChanging invokes both, and that removing one leaves only the other. Ideally it also runs many concurrent add/remove calls and ends with the expected invocation list. For hasChangeConfig, the test should show it returns false when address, data type index and simulation type index all match the tag's URI, and true when any single one differs.